A tile whose type number has no registered modded type crashes the game in two places. Generating a grid that holds such a tile fails, and so does scoring a word that uses one. This can happen with a value above 11 that no mod claims. Such tiles should behave as plain tiles. They get no spawn effect and no bonus, and scoring should still produce a normal step for them.

In the spawn pass, the code looks up each tile's type with `TileUtils.ModdedTileTypes.FirstOrDefault(...)` and then calls `ApplyTileSpawnEffect` on the result without checking it. FirstOrDefault returns null when nothing matches, so an unregistered type throws there. The scoring loop has the same flaw. It already checks `modded != null` before adding to `LettersOnGridToPulse`, but it then calls `ApplyTileBonus` and `ApplyWordBonus` on `modded` unguarded. I'll make all three calls null-conditional. The step is still appended to `vizInfo` unchanged, and nothing fires for the unknown type. I could instead filter unregistered types out earlier, or register a default no-op type. The first would skip the step entirely, which is wrong for scoring. The second adds a hidden registration. The null check matches the existing guard style and keeps every caller as it is.

For tests, I'll add a tile of `(TileType)30` to the spawn test. The recorded spawns should stay exactly Test and Xeno, and grid generation must not throw. In the bonus test, I'll score a single word made of one such tile. The result should have a count of 2, unlike the single entry of the existing single-red case, so it gets a normal step but no bonus.